Touch status values (0, 1, 2, 5), game steps and mission types are written as bare numbers across the input, mission and gameplay scripts. Readers have to guess what "status == 5" or "Step != 1" means, and it is easy to get one wrong. These values should be readable by name everywhere they are set or checked.

Right now GuiButton assigns bare integers to status. ResetButton sets 0. A touch that begins inside touchZone sets 1 and records lastFingerId. A moved or stationary touch with the same finger id sets 2, and any other phase for that finger sets 5. GuiPad follows the same scheme, and InputTactil compares pad statuses against these literals to detect release and start. The numbers only mean something through comments such as "Status 5 marks release", which is fragile.

I want named constants on Config (touchNone, touchDown, touchMove, touchUp) so that the button, the pad and the consumer all share one vocabulary. I'll also name Config.Step values and mission TypeSB values in the same sweep. This is a pure rename: the named constants must keep exactly the old values, so that behaviour and any stored or serialized integers stay the same. I'm not moving to an enum because status, Step and TypeSB are probably plain ints elsewhere. Checks should show that a press still gives down, then move, then up, and that reset still gives none.